The popup-placement and popup-transition code in this control is hard to read. Variables have cryptic names such as `pp` and `ptt`. A value labelled "pointer width" is really a normalized X coordinate. The template-child lookup casts twice, and the animation offsets carry casts that look unnecessary. I want this code cleaned up so the next person can follow the pointer-positioning maths and the transition setup without guessing. Behaviour must not change: popups should land in the same place and animate from the same offsets.

Today, when `screenInfo.PointerPosition` is set, the code pattern-matches it into `pp`. It runs `pp.X` through `NormalizePointerPosition` with `visibleRange.Width` and stores the result in `pointerWidth`, under a comment calling it a pointer width. The value is actually the pointer's X wrapped into one screen width. The branch on a negative X then adds it to, or measures it back from, the visible width, plus half of `availableWidth * screenInfo.Dpi`. The misleading name hides what the arithmetic does, so I'm renaming it to `normalizedX` and the match variable to `pointerPosition`, and rewording the comment. I'm leaving the two absolute-position expressions structurally as they are, only swapping the name. The else branch could be reduced algebraically, but a pure rename keeps this change easy to verify as behaviour-neutral.

In `SetPopupTransition`, `GetTemplateChild("PopupTransition")` is first cast with `as PopupThemeTransition` and then tested with `is not PopupThemeTransition ptt`. The `as` is redundant, because the type pattern alone handles null and wrong-type cases the same way, so a single `is not` pattern into `popupTransition` suffices. The early return for a missing template part stays. The `(double)` casts on `CommonViewModel.AnimationVector.X`/`.Y` go away. That only compiles if those components convert implicitly to `double`, as `float` would, so I still need to check the type of `AnimationVector` before relying on it.

A test, or a manual check, should pin down that popup positions are identical for negative and non-negative pointer X. It should also confirm that the transition offsets still equal the view model's animation vector components.